When this class is given an existing cost object definitions COM object, it is supposed to hold its own runtime callable wrapper, separate from the caller's. This path is broken: the wrapper is never created correctly and a COM reference leaks. It should produce a wrapper of its own without leaking references.

Right now the branch calls Marshal.GetComInterfaceForObject, which returns an IntPtr with an added reference. That IntPtr goes straight into Marshal.CreateWrapperOfType. That method expects a COM object, not a raw pointer, so the boxed IntPtr probably makes it throw rather than build a wrapper. Even if it worked, nothing releases the reference that GetComInterfaceForObject took, so the underlying object would be kept alive. CreateWrapperOfType is also a poor fit because it wants a class type, not the CostObjectDefinitions interface.

I'll keep the pointer in a local and pass it to Marshal.GetUniqueObjectForIUnknown. That always creates a fresh RCW instead of reusing the caller's cached one, which is exactly what the comment promises. Then I cast the result to the interface. A finally block calls Marshal.Release on the pointer, so the reference is balanced even if creation or the cast throws; the new RCW holds its own reference. A test should check that the stored wrapper is a different object from the one passed in, and that releasing the caller's wrapper, for example with FinalReleaseComObject, leaves ours usable.